Today the game data builder only produces the UI style, scenarios, cost sheets, biomes and a couple of inventory prefabs. Everything else the game expects at startup is absent: tiers, wildlife, world objects on the sea floor, buildings and their prefabs, the tech tree, events, an audio mixer group, the biome expedition destination, and the building selection entry used in the build menu. As a result, scenes that look these up get nothing back. The builder should populate all of this on each build, so a fresh build gives a complete, self-consistent set of game data.

Right now Build clears the All list, creates the UIStyle and default scenario assets, generates the two cost CSVs as TextAssets, calls BuildBiomes, and then makes the inventory item, mod inventory item and scenario button prefabs. That is all it does. The biome builder lives in this file and makes five Biome assets, each with a linear edge curve and an empty tree-density array. Nothing sets up tiers, fauna, world objects, buildings, the tech tree or events. There is also no mixer group for audio sources to route through, and no prefab for a biome as an expedition target or for a building selection entry.

This class is already a partial class, so I am splitting the content into themed partial files. One covers the world (biomes, tiers, points of interest, resource deposits), one covers wildlife and crew, and one covers the prefab manager and buildings. Build then becomes the single place that calls each of them in order. BuildBiomes moves out to sit with the world data, since tiers and deposits belong with it. That keeps this file to the public fields and the orchestration. I could keep stuffing everything into this file, but it would grow into thousands of lines. The other partials also share helpers such as Square, Renderer and Obj, which fit better next to the prefabs that use them.

Order matters. Biomes must exist before BuildWildlife, because that loop assigns animalSpecies to each biome by preferredBiome. Tiers come after biomes, and the world and UI prefabs before BuildPrefabs, because the prefab manager probably lists the points of interest, resource prefabs and units built earlier. The tech tree and events come after the buildings they reference, though that dependency still needs a look in those files. The mixer group and the expedition destination prefab don't depend on anything, so I create them early.

The mixer group is a plain AudioMixerGroup named "Master", with a fresh AudioMixer named "MasterMixer". I add it to All so that whatever collects All will include it, like the other generated assets. The expedition destination is a GameObject carrying an ExpeditionObject whose destination type is set to Biome. The building selection prefab is a RectTransform with a BuildingSelectionBehaviour, passed through Scenes.FinishPrefab like the world objects. I'm also adding a PrefabCache dictionary keyed by (Type, string). Build has to clear it together with All, or a second build could hand back GameObjects from the previous run.

The main edge case is running Build more than once in a session. All and PrefabCache both get cleared, but the static fields are simply overwritten, which is fine. Another is that Engine.Asset wraps each prefab factory. I keep using it for the new prefabs so they are handled the same way as the existing inventory items. The Trench point of interest gets a larger footprint (48 instead of 16). Biomes with no matching animals end up with an empty species list, not null.

A test should call Build twice and check that PrefabCache is empty right after the clear, and that All contains the mixer group exactly once. It should check that every biome's animalSpecies only holds animals whose preferredBiome matches, and that the expedition destination prefab reports ExpeditionDestinationObjectType.Biome. It should also confirm that BuildingSelectionPrefab carries a BuildingSelectionBehaviour.